The map image export does not follow easements (transition curves) correctly. Easement sections of track, road and loft ribbons are not drawn along their real shape. Because each piece of the drawing continues from where the previous one ended, the error carries on past the easement, and later straights and arcs appear away from their true position. Easements should be drawn along the transition curve the route data describes, and the drawn path should end where the route's own curve geometry puts it. The map is only useful as a reference if its lines match the layout.

The ribbon renderer reads curve parameters straight from the curve XML through small static readers. StartTangent becomes Sin and Cos, CurveSign becomes Direction, and there is a Length reader. That is enough for straights and arcs. It is not enough for an easement, whose curvature is not constant. The drawing is built as a chain of relative offsets, so any error in an easement's end point carries into every segment that follows. That matches the symptom: the rest of the path is shifted after the easement.

An easement's curvature at distance s from its start is Sharpness × (L0 + TraversalSign × s), and it turns to the CurveSign side the way an arc does. Integrating that gives the heading change -CurveSign × Sharpness × (L0·s + TraversalSign·s²/2). An exact position would need Fresnel-type integrals. An SVG cubic could only approximate the curve, and the fitting would be fiddly. I will split the easement into EASEMENT_STEPS (16) equal steps instead. Each step is the chord of an arc that turns at that step's mean rate. The chord length is step × sin(δ/2)/(δ/2), and its direction is the start heading plus the turn so far plus δ/2. This is exact for an arc and very close for an easement over short steps. It also yields plain X/Z offsets that the path can emit like any other segment.

I need readers for Sharpness, L0 and TraversalSign. These are new element names beside the existing ones. The helper has to guard δ == 0, which happens when sharpness is zero or the step spans no turn; otherwise the division is by zero. A negative TraversalSign, where curvature falls along the curve, is handled by the same formula. The start heading comes from Atan2 of the tangent. Wherever the renderer meets a cCurveEasement, it still has to be changed to emit these steps. Any flip of Z into SVG's downward y probably belongs there and not in the helper.

The test should chain a straight, an arc, an easement and a straight, each starting at the previous curve's end as computed by NetworkCurvesCollection.FromXml. It should render the map to SVG and sum the path's relative offsets. The total has to match the final end point to about 0.01 in both axes, which shows that nothing after the easement drifts.